The "students taking the responsibility exam, per student" report has two problems. Choosing "Detaylı" produces the same output as "Detaysız", and the class-based checkbox is ignored, so the report always comes out per class. Also, the client-side check on one action-bar button warns when no student is selected but does nothing when students are selected. The report options should behave as labelled.

In the method that builds `rptPrms.RptParameters`, `detayli` maps `rbDetayli` to 2. That is the same value as `rbDetaysiz`, so the detailed layout can never be requested. It looks like a copy-paste slip. Detailed should pass 1, with 2 for detailed-less and 3 as the fallback. `isSinifBazinda` is hardcoded to 1, so `cbSinifBazinda` has no effect. I'll pass 1 when the box is checked and 2 when it isn't. The report definition probably treats 2 as "not class-based", but I need to confirm that. I'm leaving the neighbouring `order` expression alone, including its value of 4 when nothing is checked.

The `ClientOnClick` script just before the one for `BActionBar1.ButtonList[1]` only has the "no selection" branch and ends with a closing brace. I'll add an else branch that calls `changeVisibleControl('goster')` and then `return false;`. That way a valid selection reveals the report area client-side without posting back. I should check that this button is meant to behave that way and that `changeVisibleControl` exists on the page. A test should confirm that each radio and checkbox combination sends distinct parameter values, and that clicking with selected rows shows the 'goster' control.